The combo-box item class that the invoice screens use still carries the old product name, `Weldano.WeldanoItem`. We want it named after the current product across the whole project. The class keeps its namespace and behaves exactly as before.

The invoice edit form must follow that rename. When an existing invoice opens, the order, gate pass, tax type, invoice type, sales and tax combos must still select the saved entries. Where no order or challan is linked, they must still show the "----" placeholder.

If only some screens move to the new name, the project will not build, or the combos will fail when an invoice is opened.

This form has two blocks that load a saved invoice into the combos. Each block walks `cmbOANo`, `cmbtaxtype`, `cmbInvType`, `cmbSales`, `cmbTax1`, `cmbTax2` and `cmbTax3` index by index. It casts each entry to `Weldano.WeldanoItem` and compares its `Value` with the matching id on `ObjInvoice`. On a match it sets the combo's `Text` to that entry's `ToString()`. The second block also walks `cmbGpNo` and compares the saved challan id text with the item value as text. When `OrderId__IM_OrderId` is 0, or there are no challan ids, the combo is cleared and filled with a single "----" item with value 0, which is then shown.

Every lookup depends on the combo holding instances of the item class, because the cast throws on any other type. The fill code in the sibling forms is moving to the renamed class. After that, an unchanged cast here would either fail to compile, or throw at runtime if a leftover old type still existed.

I am doing a straight rename of every reference in this file: the casts, the declarations, the `new` calls for the "----" placeholders, and the comment that explains the cast requirement. I considered a `using` alias that maps the old name onto the new one, and I also considered a thin subclass under the old name. The alias only hides the old name in this file while the rest of the project moves on. The subclass is worse: items built elsewhere are of the base type, so a cast to the subclass would throw. The namespace `Weldano` stays, so the qualified form `Weldano.<new name>` keeps working without touching the using directives.

The code keeps its habit of creating an item with the parameterless constructor and then overwriting it with the cast. That only works if the renamed class still has a parameterless constructor, so I need to check that. The constructors used nearby take two forms: a name with an id, and a name, id, empty string and tax percent. Those signatures must be unchanged.

Matching behaviour stays exactly as it is:
- A stored id missing from a combo leaves that combo's text alone.
- The gate pass match is still text-based, so a saved value holding more than one id matches no single entry.
- In the second block, `EditFlag` is still set only when the saved order is found in `cmbOANo`.

I am not fixing any of these quirks as part of a rename.

Other files have to move in the same step:
- the fill routines in `ABM_6.Forms.Invoice` and `ABM_6.Forms.InvoiceP`
- the `WELLADOR.Forms.Invoice` form, including its `SelectedItem` casts in `Fill_CmbInvType` and the order-change handler
- the class definition itself

I also need to search for anything that refers to the old class by its name as a string, such as designer files, reflection or saved settings. That probably is not there, but it needs a look. A build with no remaining references to the old name is the first check.

A test should open an existing invoice linked to an order and confirm that `cmbOANo` and every tax and type combo show the saved entries. It should then open one with order id 0 and confirm "----" appears. A third case is an invoice with a single challan id, where `cmbGpNo` selects that entry. A fourth is an invoice with no challan ids, where `cmbGpNo` shows "----". Across all of these, no invalid cast exception should be raised anywhere on load.